Several UI scripts use generic local names such as `vector`, `num`, `transform` and `component` for values with a specific role. For example, the loading label's position is named `vector`. These names make the list and paging code hard to read and review. The locals should have names that say what they hold, and behaviour must not change.

In this script, once the next page is requested, the code parents `lab_List_Load` under `DailyMatchNoticeGroup`. It then builds a Vector3 through `Sdk.Tools.GetVector3` with y set to -10 * CurrentPage * 120 + (4 - CurrentPage) * 30, stores it in a local called `vector`, and assigns that to the label's localPosition. The name only tells the type. I'm renaming it to `loadPos` so it reads as the loading label's position, which matches the companion Daily script that does the same thing. I am deliberately not touching the arithmetic or the existing comment. Folding the literal 10 into a page-size field or sharing the calculation between the two scripts would change more than naming and needs its own review.

The rename is local to this method, so nothing else in the file depends on the name. A test or manual check should confirm the label still lands at the same localPosition. The comment gives -2340 for page 2, and scale and active state should also be unchanged.